The BLL test classes each write the fake connection file in their own static constructor, and the code is copied in several places. Any new test class that touches a repository has to remember to do the same. The file should exist before any test runs, no matter which test touches a repository first.

Right now ProdutoEanTests, GourmetItemTests and VendaPorHoraRelatorioTests each have a static constructor. It writes localhost, sa, x and 5 into the connection file beside the test assembly, joining folder and name with a backslash the same way ArqID.readArqID does. This only works when the class that first touches ProdutoBLL, Movimento_ProdutoBLL or DataWorker happens to have that constructor. I'm adding tests that reach MovimentoBLL and DeliveryBLL, so the order of first use gets harder to rely on. A shared base class would also work, but every test class would have to inherit it. A module initializer runs once when the assembly loads, before any test. net48 lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, and the compiler recognizes it by name.

Then I remove each static constructor and the `using System.IO` lines that are no longer needed. I keep a short note where DataWorker gets its database. Nothing actually connects. A test should show that a class with no setup of its own, such as ProdutoEanTests, can still reach the BLL.